Resetting DorbeRex's notes while the main note taking is running leaves it running against the notes and resume point being wiped, so the next start does not rebuild notes from every hand. Restoring databases has the same problem. Separately, "since now" table and session notes are keyed on the hand's date, so hands played from now on may not show. Reset, restore and "since now" should behave as users expect.

Today ResetNotes deletes the notes from every database and starts note taking over from the first hand, but nothing stops the main note taking first. A running pass can keep working from its old resume point while that point and the notes are being emptied. So the reset notes are probably not rebuilt from every hand on the next start. I want ResetNotes to call PauseMainNoteTaking2 before it touches the databases, so handProcessingStopped fires and the NoteTaker is finished. The next StartMainNoteTaking then resumes from the cleared point. The database restore code empties the same data, so it needs the same pause before its restore loop. In the note handler, SessionNotes.SeenTable and CyborgNotes.Add use e.Hand.Date. A hand's own timestamp can come before the moment the user cleared the table's session notes, which probably makes "since now" hide notes from hands played after the clear. Switching both to DateTime.Now keys them to when the note is made.

One test resets while notes are caught up. It asserts the stop event fired and IsFinished is true. Then it adds hand 3, restarts, and expects Dan's steal note to have 2 instances. A second test clears Gamma's session notes, adds a hand, and waits for Dan to appear in HeroTableNotes.